When a material link's object isn't in the parts list, the model lookup returns no renderer. Setting up that link's materials then throws instead of just recording no slots. A link that doesn't resolve should leave the material setup empty rather than crash it.

Right now, for each link, js5Material asks _root._Parts.GetModelObject for m.linkGO. The comment says that when linkGO doesn't belong to the parts list, linkName comes back empty and linkSmr is left unset. The code still copies mo.smr into m.linkSmr and then goes straight to m.linkSmr.materials.Length in the loop condition. An unset renderer therefore probably throws, which aborts the rest of the material setup.

I'm guarding in the loop condition itself: it runs only while m.linkSmr is non-null. The link entry still keeps its empty name, and no MaterialData slots get recorded for it. I could skip the link or return early instead, but that would change what other links see, and this way the nearby code stays as it is. The comment gets updated to say that no slots are recorded. I still need to check that later code that walks the link's slots tolerates an empty set. A test should build a link whose GameObject isn't a listed part and confirm that setup finishes with zero slots, while valid links still get their stripped material names.